In the handler that splits a space-separated security code entry such as "600000 ABC", the local variable that holds the start of the name part is called `comma`, even though it marks the position just after the last space. The comment above it uses the same misleading word. I'd like the variable and the comment renamed so they say what the value is, with no change in behaviour.

Right now the code takes `index` from `IndexOf(" ")` and `comma` from `LastIndexOf(" ") + 1`. It then walks `AutoCompleteCustomSource` and takes the first entry that starts with the padded text. It cuts the textbox down to `Substring(0, index)` and sets `BG_2L_ZQDM_Label` and `BG_2L_ZQJC_label` to `cur.Substring(comma)`. There is no comma involved anywhere, because the split is on spaces. That makes the name look like a leftover from an earlier delimiter and suggests the wrong input format to anyone reading it. I'm renaming it to `lastIndex`, which matches its sibling `index` and reflects that it comes from `LastIndexOf`.

I'm leaving the +1 offset as it is, and also the loop, the `PadLeft(index, 'x')` match and the first-match-wins behaviour. The explanatory comment gets the same rename so the "600000 ABC" example, with index 6 and lastIndex 7, still lines up with the code. The variable is local, so no other place needs updating. A test should confirm that "600000 ABC" still leaves "600000" in the box and "ABC" in both labels.